Opening or creating a workspace depends on looking up the ArcGIS workspace factories by ProgID string. When that lookup fails, the open helpers return null, which looks exactly like a missing or unreadable workspace, so the real cause is hidden. Creating a workspace from a path written with forward slashes fails even though the path is valid. Many call sites also release COM handles that may be null, which throws and has to be swallowed. The factories should resolve reliably, forward-slash paths should work, and releasing a null handle should simply do nothing.

Today every place that picks a workspace factory branches on the extension: ".gdb", ".mdb", or anything else treated as a shapefile folder. It then calls Type.GetTypeFromProgID with a string such as "esriDataSourcesGDB.FileGDBWorkspaceFactory". The comment in the open path describes the consequence: an unregistered ProgID gives null, Activator.CreateInstance throws, and the method returns null, just as it does for a bad path. The same pattern appears in the open helper, the helper that also reports WorkSpaceType, and the create helper.

The cause is that the factory type is resolved at run time from a string. A typo or an environment without that ProgID fails silently and looks like a missing workspace. I will use typeof on the interop classes FileGDBWorkspaceFactoryClass, AccessWorkspaceFactoryClass and ShapefileWorkspaceFactoryClass. The compiler then checks the names, and the type object is never null. I considered keeping the ProgID lookup and adding a null check with a clearer message, or switching to GetTypeFromCLSID. Both still hide the binding in a string or GUID, and typeof is simpler. Activator.CreateInstance still goes through COM, so the class must still be registered. What changes is that a null type can no longer be the reason a workspace fails to open. I will update the comment to say that OpenFromFile throwing on a bad workspace is what makes the method return null.

This means the project needs references to the DataSourcesGDB and DataSourcesFile interop assemblies. They are probably already present, but I will check before building.

In the create helper, the folder and file name come from LastIndexOf("\\"), so "D:/out/r.gdb" finds no backslash. Substring(0, -1) then throws and the method returns false. I will search for either separator with LastIndexOfAny over '\\' and '/'. For a mixed path the last separator of either kind wins. A path with no separator still throws and still returns false, and I will update the comment to say "separator" rather than "backslash".

The release calls are the broader cleanup. Marshal.ReleaseComObject throws on null and on objects that are not COM objects. Several callers wrap the call in try/catch only to absorb the null case, and one comment admits that a dataset path that does not resolve makes the release throw. I will guard each release with a null check and Marshal.IsComObject, in this file and across the other files that release feature classes, tables, cursors, datasets, points and features. Comments that describe throwing on null get rewritten so they no longer claim that. In the workspace existence check the null guard repeats the surrounding if, but keeping every call site in the same form is simpler to review. The existing try/catch blocks can stay. They are harmless now, and removing them is a separate decision. Where a release sits after code that can throw, it still does not run on that exception. This guard does not change that.

Tests should open a file geodatabase, a personal geodatabase and a shapefile folder. They should also check that a nonexistent path still returns null from the open helper, and false from the existence check without an unhandled exception. Creation should succeed for a path using forward slashes and still return false for a path with no separator. The dataset spatial-reference lookup should give a null entry, not an exception, for a path that does not resolve.